When Delta is set below 1, building the distance table never finishes. The program either hangs or shows a misleading "Diminuire D_Max o aumentare Delta" message. It should instead refuse the value with a clear error on the Delta field and build no table.

Today, besides the clamp to DistMax, the only guard on `__main_delta` before building the table is the roughly 500-row check, which divides the range by delta. With delta 0 and a nonzero range, the quotient is infinite, so the user is told to lower D_Max or raise Delta, which is vague. If DistMax equals DistMin, the quotient is NaN and the check passes. A fractional delta such as 0.5 over a small range also passes. The stepping loop then never advances, because a step below 1 makes no progress. That probably explains the endless run of dialogs the test harness now has to break out of.

I'll add a check that delta is at least 1 and make the 500-row test its `else` branch, so only one message appears. On failure it shows "Il valore Delta deve essere maggiore di zero", turns the control red and focuses it. The check comes after the clamp to `(int)distmax`, so a DistMax below 1 that truncates delta to 0 is caught too. A delta of exactly 1 stays allowed.

A test should set Delta to 0 and to a fraction and confirm three things: the message appears, the field turns red, and no rows are built.